The NMEA 2000 UTC and local-time input channels each hard-code their own Unix epoch date as the default date. Another channel already works from a shared UTC time datum. The time channels should all take their reference date from that one definition so they cannot drift apart.

Nmea2000UTCInputChannel sets _defaultDate in its constructor to a literal new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). Nmea2000LocalTimeInputChannel repeats the same literal in its field initializer. Another channel already builds tick values from Conversion.UTCTimeDatum.Ticks, in the Torrimex.Obdatra.Common.UnitConversion.Constants namespace. So the epoch is defined in more than one place. That works only as long as the copies agree. I'll assign Conversion.UTCTimeDatum in both time channels and add the using for that namespace.

The assignment stays where it is, in the constructor and the initializer, so the surrounding date-change handling is untouched. Because this relies on UTCTimeDatum being the 1970-01-01 UTC epoch, I should check its value and Kind before switching. While I'm at it, the datum-based channel multiplies seconds by a bare 10000000, and TimeSpan.TicksPerSecond states that intent more clearly. A test should assert that the default date both channels report before any UTC date arrives equals UTCTimeDatum, including a Utc Kind.